Adding a currency whose name or code matches an existing one except for letter case, such as "DOLLAR" next to "Dollar" or "usd" next to "USD", should be refused as a duplicate. Otherwise users end up with two entries for the same currency that differ only by capitalisation.

AdminDAL.moneyTypeAdd returns 1 on success, -2 when the name already exists and -3 when the code does. The current test only checks exact-case repeats of "Dollar" and "USD", so the existing comparison is probably case-sensitive. If so, "DOLLAR" or "usd" would pass the check and be inserted. I want the duplicate checks for both name and code to ignore case, so the test now expects -2 for "DOLLAR" and -3 for "usd" after "Dollar"/"USD" are added. Account names get the same treatment ("CASH", "BANK"), and note search should match "ZOË" against "Zoë".

Because of that non-ASCII case, I would rather not rely on an ASCII-only database collation. A Unicode-aware, culture-invariant comparison is probably the better choice. monetTypeEdit also checks for conflicts, and I need to look at whether it should fold case the same way. If it does, renaming a currency to a differently cased version of its own name still needs to work.